In the bandwidth-setup code of the simulation, the local holding the interface's Bandwidth get/set value is called `hstat`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behavior.

The code fetches the interface's "Bandwidth" setting through `instr.GetSetValue_Get(hei, "Bandwidth")` and casts it with `as` to `HEIGetSetValueBandwidth`. It keeps the result in `hstat` and then calls `GetValueLimits()` on it to get a `ValueLimits<Bandwidth>`. The name `hstat` gives no hint that this is the bandwidth get/set value, so I am renaming it to `bandwidthValue`. That matches the cleanup of vague locals like `tmp`, `fraam` and `temp` elsewhere.

This is a pure local rename. The casts and the `SupportsValue` checks that follow stay as they are. So does the existing behavior that a type mismatch throws, which the comment already notes. I am not adding null checks here, since that would change behavior, not readability. The only thing left to confirm is that `hstat` has no other uses further down the method. If it does, those must be renamed too. No new test is needed beyond the existing build and tests still passing.